The tests build the path to each edition's package assembly, "ObroVik.Installer.VDProjToWiX.VS" plus the edition plus ".dll" beside the test binaries, by hand in several places. If the naming or location changes, every copy has to change with it. I want a single shared way to get that path.

Right now Repo.Open combines AppDomain.CurrentDomain.BaseDirectory with the edition-specific package file name and passes the result to the StandInHost constructor. Other tests repeat the same string concatenation inline. One creates a host with wixInstalled: false, one rewrites the solution's project-type GUID before opening it, and the Register/unregister theory hands the path to Assembly.LoadFrom. These are duplicates waiting to drift apart.

I'll add a public static helper on Repo that takes the edition and returns the path. Open and each of those call sites will use it. A helper is better here than a wider Open with more parameters, because some callers don't go through Open at all. They need a custom solution file, a different WiX flag, or just the assembly for reflection. The resulting path stays exactly the same, so the existing tests for both the 2012 and 2015 editions should pass unchanged. No new test is needed.